The plain stadium field has no end walls at the goal lines beside the goals, so the ball and heroes can leave the field past either goal line next to the goal mouth. The plain field should be closed off at both ends on either side of each goal, with the goal openings left free. The mode variants keep their own end layouts.

Right now the setup builds the hero spec prefab and then assigns stadiumPrefab from MakeStadium(), and nothing more. The plain field relies on whatever MakeStadium() gives it, and that probably leaves open gaps at each end between the side walls and the goal. The comment I'm adding notes that the mode variants keep their own ends, so I'll put the fix only on this plain prefab and leave MakeStadium() shared and unchanged.

Just after the prefab is made, I'll loop over both ends, at z = ±(goalZ + 0.5), and over both sides, x = ±1. For each pair I'll call Box into the Stadium component's stadiumContainer to add a segment named "GoalLine". Each segment is 4 high, 1 thick and wallX − 3 wide, and it sits centred at x·(wallX + 3)/2. So each segment runs from ±3 out to ±wallX, which leaves a gap 6 wide around the goal mouth. The 0.5 offset puts the 1-thick box just behind goalZ. I still need to confirm that the goal really is no wider than that gap. A test should check that four GoalLine boxes exist and that the ball can still pass through the centre gap into each goal.